On the business account subledger budget screen, amounts spread across periods and the check that compares the distributed total with the entered amount both round without naming a precision. Rounding should be pinned to cents everywhere this screen splits or compares money. That way the per-period values, the leftover cents handed out by the period rounder, and the "Distributed Amount is not equal to Amount." warning all work at the same two-decimal precision. It also keeps this screen in line with the event subledger, which already rounds to two places when it loads and takes back amounts.

Today CWABBusinessAccountSubledgerBudgetMaint calls the one-argument DecimalHelper.Round in four places. ValidateViewDetailAmounts rounds AllocatedAmount before comparing it with Amount. The detail update loop rounds each detail value before passing it to PeriodRounder.SetPeriodAmountAccordingRemainder. The even split rounds Amount divided by the detail count, and then rounds each per-period amount again. None of these calls states a precision, so the result depends on whatever default the helper has. The event subledger code calls DecimalHelper.Round(value, 2) with two places given outright.

The period rounding relies on cents. PeriodRounder.GetPeriodRemainder returns an int, which is probably the number of cents between the total and the rounded per-period amount times the count. SetPeriodAmountAccordingRemainder then moves those cents onto individual periods. If the per-period amount is not rounded to exactly two places, that whole-number remainder does not describe the real gap. Periods could then carry fractions of a cent, or the sum could drift from the amount. The warning could also fire, or stay silent, on differences below a cent. Passing 2 at each call site makes the intent clear and matches the event subledger extension. That extension is also being changed to take back the stored total instead of the per-period value times the count. I prefer this to changing the helper's default, because other callers probably rely on that default, and any remaining one-argument calls still need a look.

Some behaviour stays as it is. A detail count of zero still gives 0 before any division. The enumeration order chosen when the remainder is negative is unchanged. Null amounts still fall back through GetValueOrDefault.

Tests should cover the even split: 100 over three periods should give 33.34, 33.33 and 33.33, which sum to exactly 100. They should check that entered detail values with more than two decimals end up stored at cents. They should also check that the warning stays quiet when the allocation matches the amount to the cent, and is raised when it differs by at least a cent. A further test should confirm that loading and then taking back an event returns the same per-period cents.